The new lists that AssemblyRefVector.GetRange and AssemblyRefVector.Repeat return leak their native memory. Each call builds a fresh native list, but the managed wrapper it returns does not own it. Disposing that wrapper, or letting it be finalized, never frees the native list. Code that slices or repeats assembly lists in a loop keeps growing its native memory. Disposing or collecting these returned lists should release their native storage, the same way it does for any other list the caller creates. A zero result should still come back as null.

Right now GetRange and Repeat call their P/Invoke entry points and wrap any non-zero pointer with new AssemblyRefVector(cPtr, false). The constructor stores cMemoryOwn in swigCMemOwn. The doc comment on the constructor says that with false, freeing is left to whoever owns the list, and it names GetRange and Repeat as examples. But nobody else owns these lists. The native side almost certainly allocates a new vector for each call and hands it to the caller. Because the managed side treats it as borrowed, it is never deleted.

The fix is to pass true for cMemoryOwn in both factories so the wrapper takes ownership. Then Dispose, or the finalizer, deletes the native list through whatever deletion path swigCMemOwn already guards. I'm not copying the data into a managed list or adding a separate release method. The ownership flag is already the mechanism that decides whether a wrapper frees its pointer. Flipping it keeps the return types and call sites the same. I still want to confirm that the native GetRange and Repeat really return new heap vectors and not views into the source. If they returned views, owning them would cause double frees. The null case for a zero pointer and the pending-exception check stay the same. I'll update the constructor comment so it stops citing these methods as non-owning, and update the inline comments in both methods to say they own the result.

A test should check that disposing the result of GetRange or Repeat frees the native list while the source vector stays intact and usable. It should also check that the contents are still correct. Ideally, repeated calls followed by Dispose should not grow native memory. A zero pointer from native code should still give null.